The login script that fills the wishlist, cart and order history after sign-in is cluttered with conversions that do nothing. Every cloned row is cast to a GameObject even though it already is one, and the SKU, already a string, is turned into a string again in every name and path lookup, dozens of times. This noise makes the long lookup lines harder to read and review. It also suggests that the types are unsettled when they are not. The wanted outcome is the same behaviour, with code that states each type once and plainly.

The loading coroutines in Login each follow the same pattern. They wait for the product image to download, then instantiate a prefab for the row (WishlistPrefab, CartPrefab or OrderHistoryPrefab) and parent it under its container. They name the clone after the SKU, and then fill the row by calling GameObject.Find on a path built from the container name, the SKU and a child path. Each Instantiate result is passed through "as GameObject", and each use of SKU is written SKU.ToString(). SKU is a string, so both are redundant. The order-history coroutine already passes SKU unchanged to MainScript.SetOrderHistoryButtonAction. That shows the plain value is enough for the calls that take it.

The cause is not a bug but accumulated defensive conversions. Instantiate called with a GameObject prefab goes through the generic overload and already returns a GameObject, so the "as" cast never changes anything. Calling ToString on a string returns the same string. Unneeded conversions like these get copied, and Main shows the same habits. It has "as GameObject" and a (GameObject) cast on clones, ActualPrice.ToString() where ActualPrice is already the label text, a doubled GetComponent<CanvasGroup>() on the wishlist canvas, and redundant parentheses around downloadHandler.text. I want all of these gone together so the pattern stops spreading.

I considered pulling the repeated path prefix into a local variable or caching the row's transform instead of calling Find each time. The code invites that, since the cart block builds the same "CartItemsContainer/" + SKU prefix many times. But that changes how lookups happen and what happens when two rows share a SKU. A comment notes that Find returns the first match, so the image and actions land on the first row. Caching the clone would quietly change that. This pass stays a pure cleanup that keeps the lookups as they are, and any restructuring should be its own change.

The edge case I need to think about is a null SKU. Before, SKU.ToString() would throw a NullReferenceException at the naming line. Now null is assigned directly as the clone's name, and concatenates as an empty string in the Find paths. The Find paths would then contain a doubled slash and probably fail further down, perhaps at GetComponent or on a null object. SKU probably always comes from the parsed server response and is never null, but that still needs a look. Otherwise nothing in the parsing, pricing or quantity logic changes. The invariant-culture parses, the "0.00" free-shipping check, the "0000-00-00" unshipped check, and the dropdown index of quantity minus one all read exactly as before.

The comments stay accurate. The ordering requirement also stays. The clone must be named before SetWishlistAction and SetWishlistDeleteAction run, because those hook up the row by SKU. In the Main files the same treatment applies to the cart add, the wishlist add, the heart animation clone and the item page clone. The UpdateCartTotal regex calls take ActualPrice directly.

A test should pin down that behaviour is unchanged. After login, each wishlist, cart and order-history row exists under its container, is named by its SKU, and has the downloaded texture on its image. The cart option labels, the line price as unit price times quantity, shipping text and dropdown selection match the server data. Order rows show "Processing Order" or the shipped date, and "N/A" or the tracking number. Cart totals should still add up from the labels, and the whole project must compile cleanly.